Hiding a link between two tree nodes that each list the other only removes one direction, so the hidden link keeps showing. Also, restoring saved node updates breaks when a removed portal record lands on a node without options, and it misses the dungeon-entrance option when the option text is lower-cased. I want both links gone after hiding, and restore to mark a plain node as removed and a door node with its entrance option, without crashing.

Tree.Hide checks whether a lists b and removes a from b's links, and only then checks whether b lists a. When the two nodes list each other, the first removal takes a out of b's links. The second check then finds nothing and leaves a's link to b in place. The fix is to read both containment checks before either removal. A test should build two nodes that list each other, hide the pair, and assert that neither has any links left. Afterwards it must clean up the nodes and the hidden key "t_a~t_b".

In the policy restore path, a removed portal record with no usable new choice falls back to Options.FindIndex on the target. A target with null Options throws. The match itself is case-sensitive on "Discover a dungeon entrance". NodeOption.Text lower-cases the whole string when Extra is null, but only the Extra part otherwise, so the capitalised phrase can never match an option without Extra. I'll make the Options access null-tolerant so it falls back to -1, which becomes RemovedChoice. I'll make the comparison ordinal ignore-case, and lower-case the joined Name and Extra text as one string so Text is consistent.

The test restores two escaped records, "t_plain=r1;0;Plain;118;0" and the matching door record. It should pin three things: the plain node ends up with RemovedChoice, the door node ends up at index 1, and both nodes stay allocated. The records likely need the loaded plugin data, so the test touches Loaded.Plugin first.